On a fresh project, the setup adds the duplicate fields to web view 5, but on that first run they are not marked read-only. Only a second run of the setup gives them the read-only attribute. The read-only marking should take effect on the very first run, so that a freshly configured view behaves correctly straight away.

Today, for each of the four duplicate fields (f, f2, f3, f4), the setup calls view.FieldsMgr.GetField. When that returns null, it calls AddAndSave, but createField stays null. The following "if (createField != null)" block is skipped, so no read-only attribute is set. That explains the first-run gap: only a later run finds the existing view field and marks it.

The smallest fix is to call GetField again right after AddAndSave. The newly added field then goes through the same attribute block as one that already existed. I could have AddAndSave return the field instead, but its signature probably has other callers, and reading the field back keeps the logic uniform. The "if (createField != null)" guard stays, in case the lookup still fails. The stale comment needs rewriting.

The test has to simulate a first run whatever earlier tests did. It should clear tab 45 of view 5 first. After one Setup, it should assert that source IDs 890, 888, 829 and 882 all carry ReadOnly "yes". Then a second Setup should still add nothing twice.